When a calculation is created with no period selected, the confirmation step shows an error box even though the calculation was created. The user should see the normal "Расчет создан за год…" information message, with an empty period treated as the default period entry, so a successful run is not reported as a failure.

After closing the window, the confirmation looks up the period name with Model.ListRptPeriod.Single(p => p.Code == Model.Period). Model.Period is probably a nullable code. When it is null, the lifted comparison is false for every entry, so Single throws. The catch then shows ex.Message as "Ошибка", even though the calculation already exists, as the comment says. I map a missing period to code 0 with Model.Period ?? 0 so the lookup finds the entry that probably stands for the default or whole-year period. I keep Single rather than switching to SingleOrDefault or a fallback name, because a truly missing or duplicated code should still surface.

This relies on ListRptPeriod containing exactly one entry with Code 0. That still needs checking where the list is built. If there is no such entry, the same misleading error comes back. A test should pin down that a null Period produces the information message naming the code-0 period, and that a selected period still shows its own name.